The org-chart/approver queries in this file pick their SQL by switching on BraneBex.GDatabaseType. However, they compare it against one set of database-type constants (BraneBex.DBType, with values like Oracle, Access, SQLServer and Oracle_Op), while other parts of the project compare it against different sets. With several competing enums for one setting, it is easy for a real Oracle, MySQL, Access or SQL Server installation to fall into the wrong branch or into none. I want every database-type check here to use the single shared definition the rest of the project is moving to, so each engine reliably gets its intended query.

Three methods in this file build an employee/approver query from empinfo, DesigMaster, OrgChart and an aliased approver copy of empinfo and DesigMaster. Each one switches on BraneBex.GDatabaseType. The first two end their generic query with "Where 1=1". The third ends with "Where empinfo.emp_code=?". In all three, one branch covers DBType.Oracle, DBType.Access and DBType.SQLServer and produces the generic query. A separate branch for DBType.Oracle_Op builds an Oracle-flavoured version of the same SELECT.

The underlying problem is that the same GDatabaseType value is read through several unrelated enums across the project. The other files I am touching use TorriTix.DatabaseServerType, BraneBex.DatabaseType (with members spelled both SQLServer and SqlServer, MySql, ODBCWithSQL, MSAccess and Access) and a DatabaseTypes type imported from SpineWebConnection.Library. That is a lot of numbering schemes for one int. It is unclear what DBType.Oracle means here, as opposed to Oracle_Op. What is clear is that it sits with Access and SQL Server on the non-Oracle query, which is confusing at best. If the numeric values of these enums disagree, a branch can match the wrong engine.

I will point every case in this file at BraneBex.GetDatabaseType. The generic branch becomes MySQL, MsAccess and SqlServer, and the Oracle-specific branch becomes GetDatabaseType.Oracle. This matches how the other files group things. Their MySQL cases share SQL Server's plain SQL, except one where MySQL uses concat in place of SQL Server's +, and their Oracle cases get DECODE, FROM DUAL and the like. I am not keeping DBType around with a thin alias layer, because that would leave two vocabularies for one setting. I am also not inventing an ODBC-style member just for this file. The Oracle query is clearly meant for real Oracle, so it should hang off the one Oracle constant everyone else checks.

The case labels keep their explicit int casts, since GDatabaseType is switched as an int. Whether the GetDatabaseType numbers match what is actually stored in GDatabaseType still needs a check where that value is assigned. This change only makes sense if they agree. One behavioural shift is deliberate. Whatever value used to be called DBType.Oracle no longer lands in the generic branch. A genuine Oracle setting now goes to the Oracle branch, and MySQL gets the generic SQL. I also need to look at what happens after the switch when no case matches. There is probably no default branch, so an unlisted engine would leave the builder without a SELECT, just as it can today.

Everything else has to move with this file. The switches elsewhere need the same treatment. The now-unused SpineWebConnection.Library import should go. I also need to search the whole solution for remaining uses of DBType, DatabaseType, DatabaseTypes and TorriTix.DatabaseServerType in comparisons against GDatabaseType. Once nothing references the old enums, I can decide whether to delete them. The SQL text in each branch stays exactly as it is. Only the labels that select it change.

A test should set GDatabaseType to each GetDatabaseType value and check which text each of the three methods produces. For SqlServer, MsAccess and MySQL, the generic query should come out, ending in "Where 1=1" for the first two methods and "Where empinfo.emp_code=?" for the third. For Oracle, the Oracle-specific SELECT should come out. It is also worth pinning down that Oracle does not fall into the generic branch, since that grouping is what changes.